Several helpers in this utility class misbehave, and together they hurt the quiz screens. When wrapped text has a word with a line break in it, that word gets glued to the word before it. Stripping colour markup also deletes plain text that sits between two colour tags. Shrinking a text mesh to fit a renderer can loop without end if the text never fits. Generated wrong answers are sometimes missing when only positive values are allowed. The left screen limit is moved vertically instead of horizontally. All five should behave as intended.

There are five separate faults here. In the word-wrap loop, when `wrapWord` contains "\n", the code appends `lineActive` and `wrapWord` straight onto `lineDone` with no separator, so the last word of the active line and the next word run together. The other branch probably adds a space itself, so I will add a single space between `lineActive` and `wrapWord` to match. One edge case: when `lineActive` is empty, this may put a leading space before the word. That is harmless in a text mesh, but a test should check that the two words end up separated by one space. In the colour-stripping helper, the `<color=.*>` pattern is greedy, so it matches from the first "<color=" to the last ">" and removes everything in between. Changing it to `<color=[^>]*>` stops each match at the first ">", so only the opening tags go. I will update the comment so it no longer describes the old behaviour.

`WrapTextToRenderer` decrements `fontSize` for as long as the text mesh's bounds plus `wrapText` are wider than the target renderer. If the text can never fit, this loops forever and freezes the frame. The class already has a `maxTimes` counter, which another shrink loop probably uses, so I will guard this loop with it too instead of adding a second limit. The loop runs while `maxTimes > 0`, decrements it on each pass, and sets it back to 100 afterwards so the next call starts fresh. The other loop that uses `maxTimes` still needs checking, to make sure it also resets the counter and that the two do not interfere. A test should use text that cannot fit and confirm the call returns, with the counter back at 100.

In the wrong-answer generator, the `else if` branch that adds `maxAnswerValue + i + 1` only fires when `valueCorrect != maxAnswerValue`. With `onlyPositive`, the branch that adds values below the minimum is probably skipped, so some candidates are never produced and the list comes up short. I will let the upper branch also fire when `onlyPositive` is set and `valueCorrect != minAnswerValue`. I need to check that this cannot add the correct value, or a duplicate, to the list.

Last, the left limit's position adds `limitLeftX` to y. It should be added to x, so the wall shifts sideways like the name says. I will fix both the code and the comment. A test should show that changing `limitLeftX` moves the wall only along x.